On the indoor unit screen, the tool tips and unit kind labels for the OAU, DX kit and future unit entries, plus the SUB001 labels, come out blank or wrong. They should show the right text from the language table, as the add, modify, copy and delete buttons already do.

ENM_Language maps names to Msg_No values in M_Language. BTN026 to BTN029 carry explicit numbers (150, 152, 153, 154). BTN054, however, is set to 0, so it and every implicitly numbered member after it (BTN053, BTN055, BTN056 and the rest) resolve to 0, 1, 2, 3 and so on. Those are almost certainly not real message rows, so any lookup through these members finds nothing or the wrong text.

I could give every member its own explicit number, but the members are meant to take consecutive rows. So I set only the anchor, BTN054, to 61001 and let the others follow in declaration order. The catch is that the order now matters. Reordering or inserting a member shifts every number after it, and the summary comment does not note this.

The language data still needs a check that it really has consecutive rows from 61001 in the same order as the enum. If it does not, those rows have to be added.

A test should pin down that BTN054 equals 61001 and BTN053 equals 61002, and that a lookup for each of these members returns non-empty text.